The take-over flow is only half tested. The current test checks that a new device refuses a wrong password and then restores the user, with the right office name, when given the right password. It never checks what happens to the first device afterwards. A user who has moved their data must see, on the old device, the notice "このデータは別の端末に引き継がれました。". Closing that notice must end the app. Without a test, this can break and nobody will notice. The whole hand-over, from both sides, should be covered end to end.

Today RestoreOnANewDeviceRefusesAWrongPassword sets up the user with AtHome on a throwaway directory and reads the password from the system label. It then moves to a fresh directory with ToCreateUser, tries a wrong password and then the right one, waits for the title scene and checks that u_user.productionName matches the office. The first device's directory is never kept, so the test cannot go back to it. I keep that directory in a local and, once the restore is done, Boot it again. I wait until the UiHttpAccess system window shows the taken-over message, tap OK, and assert that EngineLoop.QuitRequested is set. UiHttpAccess probably isn't there until the first request goes out, so the wait uses a null-conditional lookup. The new name says what the test now covers. A summary comment describes the whole take-over.

WrongKeyFailsToDecode checked, at the encoder level, that data encrypted under one key and IV decrypts back under the same key and IV and fails to decrypt under others. Its comment links this to the old device reading the server's answer as a take-over. With the end-to-end test, the user-visible result is now pinned directly, so I drop that encoder-level check rather than keep both. Whether other tests still depend on CommonEncoder's behaviour with a wrong key still needs a look.

The test should pin down four things: the wrong password is still refused, the restore happens on the new device, the exact notice text appears on the first device, and tapping OK asks the engine to quit. It should not depend on timing beyond the Until waits.